The employee import service file, along with many other source files across the integration and service layers, carries `using` directives for namespaces it no longer uses. This clutters the headers, hides real dependencies and creates needless coupling between projects. Unused imports should go, with behaviour unchanged.

At the top of this file, in the `Calmeria.Service.Integration.Import.Employee` namespace, several imports look unused: `Calmeria.Service.Integration.Import.Common`, `Calmeria.Cargo.Company`, `Calmeria.DataAccess.Database`, `Calmeria.IntegrationService.Import.File`, `Calmeria.Cargo.Customer` and `Calmeria.Cargo.Address`. Nothing in the class body probably refers to them. They likely built up as code moved elsewhere. The imports the file still relies on stay: System, Linq, the Employee, Person, Ansatt and Felles cargo namespaces, and SupportLibrary's Data and Logging. Logging covers the `[Log]` attribute.

I am making this a pure cleanup across many files rather than reorganising namespaces, so that behaviour cannot change. The main risk is a namespace that supplies an extension method or type only by implicit lookup. Removing it would usually break the build, but it could also silently bind a call to a different extension method that is still in scope, which changes runtime behaviour. So the check is a clean compile of every affected project with no new warnings, and the existing tests still passing.